The shared editor helpers have drifted. The same flag-counting and assembly-source lookups go by different names in different places. The member generator's filter popup and its obsolete-member marker still use the old spellings. Those helpers are being unified, and this file has to keep building and behaving the same: the script-kind field still hides when only one kind is allowed, and row filtering by source, type kind and script kind is unchanged. Obsolete members should show the icon set aside for obsolete members.

Right now this file calls `Core.EnumHelper.BitCount<ScriptTypeFilters>` to skip the script-kind field when `allowedScriptFilters` has one bit or none set. It calls `Module().GetAssemblySource()` in two places: in the row filter predicate, and in the loop that gathers the sources that actually occur. An obsolete member gets `MemberIcons.Error`. Other callers reach the same operations through `Cardinality` and `GetAssemblySources`, so one concept has three or four spellings. The helpers are being consolidated into `CountFlags` and `GetSources`, and every call site has to move with them. I'm doing only the renames. I'm not adding local shims, because the point is one name per operation. The `<= 1` threshold and the `1 << scriptKind` mask test stay exactly as they are. I still need to check that `CountFlags` accepts the explicit generic argument used here, since another caller probably relies on inference.

For the icon, `MemberIcons` now has a dedicated `ObsoleteIcon` next to a new `WarningIcon`. I point obsolete members at `ObsoleteIcon` and not at the warning one. It loads the console error glyph, so the look probably stays close to what users see today, but the intent now has a name. A test should pin down three things. The script-kind field is absent with a single allowed kind and present with two. Rows are excluded when their source or script bit falls outside the selection. An obsolete member's icon comes back as `ObsoleteIcon`, and that value is non-null.